When the DataHub connection form is used inside the designer, with a connection controller as its DataContext, it ignores that controller. The form does not pre-fill the controller's organization and username. Pressing Apply or Enter starts its own HTTP session instead of letting the controller log in. The form should show the controller's credentials and hand the login to the controller, so the designer's connection state stays in one place.

Right now DataHubConnection_Loaded detaches itself and then sets up the fields from DefaultOrganization, with tbOrganization enabled only when there is no default. Both the Enter-key handler and ApplyButton_Click call StartNewHttpSession(true) directly. So when the control's DataContext is a DataHubConnectionController, the controller never gets the credentials, and the form goes through its standalone session path. I branch on DataContext in both places rather than adding a separate mode flag. The controller is already what the designer binds, so its presence is the signal. In Loaded I copy Organization and Username into the text boxes, with null becoming an empty string. Then I call Credentials_TextChanged so the Apply button's enabled state is worked out again, and I return early so the DefaultOrganization logic doesn't override anything.

Both the Enter and Apply paths go through one Login method. It writes the trimmed organization and username back to the controller and calls StartLogin with the password. Without a controller it falls back to StartNewHttpSession(true), so standalone use behaves as before. A test should check that the fields are pre-filled from the controller, that Apply and Enter call StartLogin with trimmed values, and that without a controller a new session still starts.